Calls queued with FireEventAsync from inside an async handler break the posting pass. The reply either fails the pass or is lost when the queue is cleared. Each call queued during a pass should run exactly once, on a later pass.

PostEvent walks listEvent with a foreach, invokes each queued call inside its own try/catch, and then clears the list. If a handler calls FireEventAsync, it adds to listEvent while the enumeration is live. On a List that probably makes the enumerator throw when it advances. That throw comes outside the per-entry try, so it escapes PostEvent and skips the Clear. Even without the throw, Clear would wipe the new entry before it ever ran.

I will take the count before the loop. Each step reads the entry at index 0, runs it under the existing try/catch, and then removes it. Items appended during the pass sit past that count, stay queued and run at the next PostEvent. The removal sits after the catch, so an entry whose handler throws is still dropped and not retried. A snapshot copy plus RemoveRange would also work. Removing one entry at a time keeps the queue accurate as each entry finishes, at the cost of shifting the list, which is fine for small queues. The test should show that a posted handler that posts a reply runs once, and that the reply appears only on a later Update.